Photos taken with the phone's camera app and sent in chat are not reliably recognised as showing the served plate, even when the plate is clearly in frame. The scan seems to stop on invisible helper colliders, such as the drag plane, instead of the kitchen objects behind them. Photos of the plate should be detected so the chat responds to them. The head-bar clock and the full camera flow (zoom, shoot, retake, send) also need end-to-end test coverage.

The photo scan casts rays through `photoRayLayerMask`, which is currently set to every layer except Phone and IgnoreRaycast. That blacklist lets any helper collider on another layer block the ray. The drag plane is probably one of these, so the ray stops on it before reaching the plate, and `isServePlateInside` stays false. I could exclude the drag plane's layer as well, but a blacklist breaks again the next time a helper is added. I would rather build the mask as a whitelist of solid kitchen things: the existing `targets` set without Phone, plus Default, Table and Fridge, so walls and furniture still block the view. `photoTargetLayerMask` stays `targets`. A short comment records why the phone and helper colliders are left out.

For the tests, I want one that drives the whole camera flow. It folds the phone, points at and interacts with the phone body, and opens the Photo app. It then checks the Camera state and that the cursor is hidden. It zooms with axis 16 and asserts the camera's field of view lands roughly in 25–35. It shoots, checks that Photo View appears, retakes and checks that it is hidden, then shoots and sends. After sending, the state must return to Watching with the cursor visible. Exactly one photo should be stored, flagged as containing the plate, with the same FOV, and its texture should be the one shown in the last chat message. A tasty-reply message must follow. A second test pins the head-bar clock: after 11 seconds it reads 12:24, and 60 seconds later it reads 12:25.